The app keeps the user's password in plain preferences next to the other settings. It should live in the device's secure storage instead. Any password an earlier version left in preferences should be dropped once the password is set again, so preferences stop holding it.

Today AppSettings.Password reads and writes the "Password" key through Preferences.Default, the same as every other setting. I am moving it to SecureStorage.Default. The getter blocks on GetAsync. The setter first removes any old "Password" from preferences. A null value then removes the secure entry; any other value is written with SetAsync. This way a device upgraded from the old layout loses the plain copy on the next save. Removing it on every read would also work, but that turns a getter into a hidden write.

The test harness in AppSession seeds a temporary data directory before starting the phone. Right now it puts the password into preferences.json. It should put the password into a separate secure-storage file, probably one the simulated phone loads in its own way. Both file names should come from constants on Phone, not from literals. When no user is given, the secure-storage file is still written, just empty. The login test should check that, after signing in as admin, both settings.UserName and settings.Password read back "admin", and that the preferences file no longer contains "Password".